ConvertWorldToCanvas in GameState works, but it is hard to read. The local is named position2, a near-copy of the parameter name, and an extra temporary sits before the return. Please tidy it so the intent is clear, with exactly the same output as today.

Right now ConvertWorldToCanvas takes a world position and runs it through Camera.main.WorldToViewportPoint. It casts the result to Vector2 and stores it in a local named position2. It then builds a result vector: each viewport coordinate times canvasRect.sizeDelta, minus half of sizeDelta on that axis. That vector is held in a local called result and then returned. The maths is fine. The trouble is that position2 reads like a second world position rather than a viewport point, and the result temporary adds nothing.

I'll rename the local to viewportPoint, which says what it holds, and return the constructed vector directly. The arithmetic, the order of operations and the Camera.main call all stay as they are, so the output is identical. I don't want to switch to RectTransformUtility here, because that could change behaviour with different canvas scaling modes. A test could check that a world point at the viewport centre maps to the canvas origin, as it does now.